Supplier payments are not limited to the selected company. Both the payment retrieval query and the payment search query return rows from every company. They should return only payments whose invoice belongs to the selected company or to one of its related companies.

Opening a payment has three further problems. Its treasury record is loaded when the wrong field is set. A payment whose due-date record has no invoice header fails when it is dumped to the model. An unexpected error in one of the background loading threads can bring the whole application down instead of leaving that relation empty.

The retrieval query for COM_Pagos filters on fechaBorrado being null and, optionally, on a single id through @id. Nothing restricts it by company. The search query further down also filters only on fechaBorrado. A user working in one company therefore sees payments that belong to others. The company lives on the invoice header, so the filter has to go through Obj_COM_FacturasCabecera.idEmpresa. That alias is probably already joined in both queries, but I need to confirm it, because the new condition depends on it.

For retrieval I will match idEmpresa against @idEmpresa. When _lst_idEmpresasRelacionas is non-empty, I will also accept any id produced by Formar_ContenidoIN_ParaConsultaWhere. The whole condition goes in parentheses so the OR does not leak into the surrounding ANDs. In the same place I will add the IN condition on COM_Pagos.id built from _lst_id with DATOS_DENTRO_DEL_INTERVALO. That lets callers ask for a set of ids, not only a single @id. I need to check that this helper returns either nothing or a fragment ending in a connector, because it is placed directly before the @id/"1 = 1" clause.

The comment above listaparam warns that every condition in the text must be mirrored by a parameter. @idEmpresa is now always emitted, so I add it unconditionally from _lng_idEmpresaSeleccionada. The search query gets the same company condition and reuses str_CONDICIONANTES_IN_IDEMPRESASRELACIONADAS when it is non-empty. I still have to make sure that query's own listaparam receives @idEmpresa too; otherwise it fails with a missing parameter. I am not adding a separate pre-filter pass or pushing the company check into callers. Keeping it in the SQL keeps counts, paging and results consistent.

The foreign-key loading in the Obtener path starts the Tesoreria thread when idVencimiento is non-null. That is a copy of the vencimiento condition. A payment with a vencimiento but no tesoreria launches a pointless lookup. A payment with a tesoreria but no vencimiento never loads its treasury. The condition should test idTesoreria.

Each background loader catches only Selsaro_Aplicacion.General.Control_Errores. Any other exception, such as a reflection or invocation failure from met.Invoke, is unhandled on a worker thread. That would probably terminate the process. I will add a general Exception catch after the specific one in each loader, keeping the finally blocks that set g_bol_Hilos_Terminados_Obtener and g_bol_Hilos_Terminados_Obtener_Volcado. That way the waiting code still sees the thread as finished, and the relation is simply left null. This silently swallows errors, which is a trade-off. It matches how the specific exception is already treated, though. In the volcado path, the Proveedor and Delegacion assignments dereference COM_Vencimientos.COM_FacturasCabecera without checking it. I add a null check on the header before reading MAE_Proveedores and GEN_Delegaciones. I am not changing the COM_Vencimientos access itself here.

Tests should cover several cases. A payment under another, unrelated company is excluded from both retrieval and search. A payment under a related company is included. With an empty related list, the SQL has no dangling IN. A list of ids returns exactly those payments. A payment with idTesoreria set and idVencimiento null gets its treasury loaded. A payment whose vencimiento has no invoice header dumps without error and leaves Proveedor and Delegacion unset. A loader that throws a non-Control_Errores exception still completes and marks its thread flag as finished.